In Loader and SaveManager, the Android-only block that looks up the app files directory sits at the same indentation as its enclosing if, so it reads as if it always runs. Indent it correctly so its scope is obvious to readers, with no change in behaviour.

Inside Loader's path setup there is an Android branch. When Application.platform is Android, it gets the UnityPlayer class, the currentActivity, and the activity's getFilesDir, then assigns getCanonicalPath to path. The nested using statements and the assignment sit at the same column as the if line, not one level deeper, so at a glance the override looks unconditional. The braces already make it conditional, so the only issue is readability. SaveManager has the same shape around workingFolder, where a comment also sits between the last using and the assignment, and both spots should be fixed together.

I will only shift these lines one level inward. Wrapping each using in its own braces or rearranging the chain would add churn to a purely cosmetic fix. SaveManager mixes tabs and spaces near this block, and I will leave that as it is. The tokens do not change, so no test can tell the difference. A build that still compiles and still resolves the same path on Android is enough to confirm it.